The tips editor in the workflow designer can crash. Clicking the modify-content or modify-topics button with no row selected fails, and reselecting a row after a removal can index past the end of the list. These actions should do nothing instead of throwing.

After an item is removed, the selection logic picks the next item from tempTipsList. It uses nextIndex when that is valid. Otherwise it falls back to lastIndex under the condition Count >= lastIndex && lastIndex != -1. When lastIndex equals Count, that check passes and tempTipsList[lastIndex] reads one past the end. The condition also lets through negative values other than -1. I'm tightening it to Count > lastIndex && lastIndex >= 0, so the fallback only runs on an index that is actually in range.

In btnModifyContent_Click and btnModifyTopics_Click, curItem comes from AttributeGrid.SelectedItem as TipsItem and can be null. The topics handler then reads curItem.Topics right away, and the content handler probably reads curItem further down. Returning early is simpler than disabling the buttons through bindings, which would need changes in other places. Tests should cover removal when lastIndex equals Count, and clicking each button with no selection.